When a component publishes an event through the UI event aggregator, it should not receive its own event back. Today it does. In the inventory window, adding a folder and then removing it can leave the tree out of step with the real inventory. Publishers need to be skipped reliably so that the UI state stays consistent.

The `Publish` loop skips a subscriber when `subscriber.Target == publishedBy`. But the stored subscriber is not the caller's delegate. `Register` wraps the caller's action in `objectAction`, so the `Target` of the stored delegate is probably the closure that holds the original action, not the subscribing object. That means the check never matches, and publishers get their own events back. The original target is known at registration time, since `Register` already casts `action.Target` to `ISubscriber`. I'll record it in a static `Targets` dictionary keyed by the wrapper. I could instead dig into the closure's captured fields, but that depends on how the compiler builds closures and would break easily.

`Publish` then filters with `FindAll` against `Targets` while still holding the lock. That also gives it the snapshot copy it makes today, so no separate copy is needed. Every path that adds a wrapper must also add its target, and `Unregister` must remove the entry, or the dictionary leaks and the `Targets[subscriber]` lookup can throw. Each wrapper is a distinct closure instance, so they don't collide as keys. A test should add a folder, remove it, and assert that only the earlier folder remains.